The "use" button for the item that raises the material limit (type 103) is disabled too early. Players who hold many of these items are blocked even when the quantity they chose would keep the limit within the maximum. Only the chosen quantity should count.

Right now the check takes the player's current avatar_material_limit_num as cardAmount. It then adds the held quantity of item 103, read through BELLocalPlayerData.GetPlayerItemByType, plus choiceNum, with the total multiplied by mItem.value. If the result goes over MAX_MATERIAL_LIMIT_NUM, it shows notActive and disables useBtn. But items still sitting in the inventory have not raised the limit yet. Only the ones being used now, choiceNum, will. So the player's stock inflates the projection, and someone with a large stock cannot use even one item.

The fix is to project cardAmount + choiceNum * mItem.value against the maximum, and to drop the held-item lookup and the amount variable because nothing else uses them. The comparison stays strict greater-than, so landing exactly on the maximum is still allowed. A test should cover a player with a big stock and a low current limit: choosing a number that fits keeps the button enabled, and choosing one past the maximum disables it.